The department and member tree pages build their HTML by inserting department names, descriptions, member names, accounts and mobile numbers straight into the markup. Any value containing characters like <, > or & breaks the page layout or shows up wrong. These user-entered values should appear as literal text, while the tree prefixes and the bold member names keep working.

There are two near-identical department branches and one member method. Each fills `temp` through `string.Format`. The department branches pass the tree prefix (`str + "├─"`) joined to `model.Name`, plus `model.Description` as raw strings. The member loop wraps `model.Name` in `<b>`…`</b>`, adds " / " and `model.Account`, and passes `model.Mobile` separately. Because the text is never escaped, the browser reads any markup characters in the data as HTML. I'll encode each data value with `HttpUtility.HtmlEncode` at the point where it goes into the string. I won't encode the whole composed cell, because that would also escape the deliberate `<b>` tags and the prefix. Encoding at the source of each value keeps the structural markup intact and touches only data. `model.Id` is left alone, and so are the `depttemp` and `membtemp` fragments formatted with it; the Id is probably numeric.

`HtmlEncode(null)` returns null, and `string.Format` renders that as empty, so an empty description or mobile still behaves as before. I still need to confirm the file imports `System.Web` and that the project references it. I should also check whether any caller encodes these values again, which would produce double escaping. A test should give a department and a member names containing `<` and `&`. It should check that the output holds the encoded entities while the `├─` prefix and `<b>` tags stay literal.